In the main form's PLU grids (for example the destination PLU grid after picking "PLUs - 2 Registros"), the rows hold the right values but the cell text is not readable on screen. The rows are too short for the text. I want the grid rows sized so the values actually show, with a test that checks the text is drawn and not only that the data is there.

The grid setup in the PosR module sets DgvPosB.RowTemplate.Height to 15, makes rows read-only and turns off resizing. That height is probably too small for the font plus the cell padding, so the DataGridView clips the text until little or nothing of it shows. The existing test only reads cell values through Rows, so it passes even when nothing is visible. I'll raise the template height to 18. I'm keeping a fixed height rather than switching to auto-sized rows or a smaller font, because uniform non-resizable rows are clearly what the setup wants, and a few extra pixels is the smallest fix. It also probably applies to every grid that goes through that routine, not just the destination grid, which I still need to confirm.

For the test, I'll add a ShowsText helper. It renders the grid with DrawToBitmap, takes the display rectangle of cell (0,0) and scans it for any pixel whose brightness is below 0.3, treating that as drawn text. If the cell isn't displayed, the rectangle is empty and the helper returns false, so the assertion still fails. I'll call it right after the existing row check on DGVDestPlus and give it a message that explains the failure.